The float-change handlers in the reel UI scripts all take a parameter named "obj", so it is unclear what each value means when reading them. Each parameter should be named for what it carries, such as drag or speed, so the handlers read clearly. Behavior must stay the same.

In UI_ReelDragNotifyPanel, DragSettingOnOnValueChanged and ReelSpeedOnOnValueChanged each take a float called obj. They set nameText to "Drag" or "Reel" and write Mathf.RoundToInt(obj * 100) plus "%" into percentText, then call EnablePanel. UI_ReelingSpeed has the same issue: ReelingSpeedOnOnValueChanged lerps from 0 to MaxFillAmount using obj. The generic name probably comes from IDE-generated handler stubs. It hides the fact that one value is a drag fraction and the other is a reel speed.

I will rename each parameter after its meaning: drag in the drag handler, speed in the two speed handlers. I will update the uses in the method bodies and leave the logic alone. Parameter names are local, so the subscriptions and unsubscriptions against OnValueChanged do not change. No test is needed beyond checking that the panels still show the same percentages and fill.